The level-set parser class is empty, so the game has no way to load its episodes and levels from the bundled levels data. The level picker, the game-over flow and the achievements all need each episode's name, background, unlock requirement and ordered levels, with each level knowing which one comes next. The game should read this from a resource and log a clear error, rather than failing silently, when the data is missing.

Right now LevelSetParser has no members, yet Core reaches into mLevels.Episodes[mCurEpisode] and LevelsScreen reads an Episode's Levels, ButtonId and TextureBackGroundName. Nothing fills those structures. I'll add a static GetLevelSet(path) that loads a TextAsset through Resources.Load and parses it with XmlDocument. I'm choosing XmlDocument over the System.Xml.Schema import the file already has, since no schema validation is needed. If the asset is missing I log an error naming the path and return null, which leaves callers to handle null. Each Episode element gives the name, background and needToOpen attributes. Each nested Level element gives buttonId, sceneId, maxScore and ravelsCount.

Levels are linked in document order: when a level is appended, the previous level in the same episode gets its NextLevel set to it. The last level of an episode keeps no NextLevel, and the chain does not cross into the next episode. The skip and "next" flow probably relies on that null to know an episode ended, which still needs a look. The numeric attributes go through int.Parse, so a missing or malformed value throws, and I accept that for authored data. A test should load a small file with two episodes and check the order, the parsed values, that NextLevel links stay inside each episode, and that a bad path returns null.